When a bar is split into new lines, parts and snips sometimes land on the wrong side of the split, or get left behind, whenever the split starts at a non-zero offset or runs along the width axis. Two things go wrong. The containment check compares a snip's or part's far edge against the new line's length alone, ignoring where that line starts. The width-axis snip checks also read a snip's length and X coordinate instead of its width and Y coordinate. Parts and snips should move to the new line exactly when they lie fully inside its span on the correct axis.

In the splitting code of KDT_OPT, each new line nLine is cut from l_bar starting at b_x (length axis) or b_y (width axis). Every part and snip of l_bar is then tested for whether it falls inside the new line; if it does, it is moved across. The part loops take put1/put2 and pl1/pl2 from Get_L_W. The snip loops read the snip's size and its Tcrd coordinate. The start test is right: b_x <= put1, or b_y <= put2. The end test is wrong: it checks nLine.L >= put1 + pl1, or nLine.W >= put2 + pl2. That compares an absolute end coordinate with a span length. It only works when the line starts at zero, so for any later segment items are wrongly rejected. One earlier snip check already uses b_y + bx_W as its end, which confirms the intended form: start plus extent.

The second fault is in the width-direction snip loops, including the earlier one that tests against b_y and bx_W. They use Snips[i].L and Tcrd.X, which are the length-axis values. A snip's placement along the width has to come from W and Tcrd.Y. With the current code, snips are judged by their length-axis position against a width-axis window, which is meaningless.

So I make the end bound b_x + nLine.L or b_y + nLine.W in all four containment checks. In the width-axis snip loops I switch the size and coordinate to W and Tcrd.Y. Keeping the comparisons as inclusive >= and <= preserves the current edge behaviour: an item flush with either end of the new line counts as inside. The loops remove from the list while iterating forward; I leave that as is here. Whether the index is adjusted after RemoveAt still needs a look in the lines just past each loop.

A test should split a bar at a non-zero offset along each axis. It should check that an item fully inside the second segment moves, an item straddling the boundary stays, and items exactly touching either edge move. It should also place snips with differing X and Y so that the width split is shown to use Tcrd.Y and W.